When a search returns a matching category, the result should link to that category's own page. For hierarchical slugs such as "fantasy/urban", the link should be "/category/fantasy/urban", so readers can go straight from search results to the category.

The search page renders category hits as cards. What matters is that the anchor's href is built from the full slug, and that a nested slug like "fantasy/urban" keeps its slash instead of being cut down or escaped. Whether the page does this correctly today still needs a check in the search component. Either way, nothing in these tests pins the category-link behaviour, so a regression in how the href is formed would pass unnoticed. The only change is a test in ReaderAndPublicPagesTests.

The test stubs "/api/search" through _app._answers with no stories, no authors and one category whose slug is nested. It renders "/search" and types "urban" into the element marked with data-testid search-input. It then waits, up to five seconds, for an a.category-card whose href is exactly "/category/fantasy/urban". Waiting is needed because the search probably runs asynchronously, and possibly with a debounce, after input. The nested slug is chosen on purpose, since it is the edge case most likely to be encoded or dropped.